Several local variable and field names in the drive-listener code say something other than what they hold. A field called `drivesAtStartup` holds only drives inserted after USB listening starts. A WMI target instance is called `test`, and a CD DeviceID is called `driver`. Anyone reading the removal logic or debugging a missed eject is misled about what the dictionary holds. I want these names to match their contents, with no change to behaviour, so that the listener reads correctly next to the documentation comments that already describe it. Similar misleading locals elsewhere in the app should get the same cleanup.

The listener keeps a `Dictionary<string, string>` that maps a Win32_DiskDrive DeviceID to the first drive letter reported for it. The summary comment above the field already says it holds only drives seen inserted after StartUSB. `CreateDriveList` builds it empty. The insertion handler adds an entry only when a letter is found and the device is not already a key, then raises `driveActivated`. `DriveRemoved` returns early when the dictionary is empty. Otherwise it walks the entries, looks each DeviceID up again, and takes the first one no longer present as the removed drive. It removes that entry and raises `driveDeactivated`. Nothing ever fills the dictionary with drives that were present at startup, so the name `drivesAtStartup` is simply wrong. It also invites a bad reading of `DriveRemoved`, where someone might think a drive that was plugged in at launch can be reported as removed.

I plan to rename the field to `insertedDrives`. That matches both the comment and the only code path that populates it. I considered changing the behaviour instead, by seeding the dictionary with drives present at startup so the old name would be true. That would change which events fire, and it is not what anyone is asking for. The name should follow the code, not the other way round.

In the same file, the local `test` in `DriveRemoved` is the event's TargetInstance cast to `ManagementBaseObject`, so `targetInstance` is the honest name. It is only null-checked, but the name should still say what it is. In `CDChanged`, `driver` holds the DeviceID of the CD drive and has nothing to do with a device driver, so it becomes `drive`. That value is written to `ShareTypes.settings.DataTempFolder` and passed to `cdInserted` or `cdRemoved`, and those uses stay as they are. Every reference to each renamed identifier has to move together: the field declaration, `CreateDriveList`, the ContainsKey/Add pair, the Count guard, the foreach, and the final Remove. The field is private, so nothing outside the class can depend on it. I should still search the project for the old names to be sure.

The broader cleanup follows the same pattern in other files, and each one is local. Examples are `temp` becoming `selectedServerName`, `accpath` becoming `extension`, `seriesUID` (which was really a "DOCUMENT_" prefix) becoming `documentPrefix`, `severValue` becoming `seriesValue`, and `strHostName`, which actually holds an IP address. None of these touch public signatures, so callers are unaffected.

Since this is a pure rename, the test is that behaviour does not move. Inserting a USB disk with several partitions should still report only one letter, and removing it should report that same letter once. Removing a disk when nothing is tracked should still report nothing. A CD insert and eject should still set and then clear `DataTempFolder` before the callbacks. A clean build with no warnings about unused or unresolved names is the main check.